Several controls have misspelled or meaningless names: the sweep form's status label is `Statu_label`, the main form has `Loda_Step_label`, and there is a generic `button1`. These names make the code hard to read and search. Rename them properly without changing any behaviour or on-screen layout.

This file is the sweep form. It sets `Statu_label` to "Data loading..." and makes it visible before the blocking instrument reads. Afterwards it rewrites the label with the field name/value pairs from `fields1` and `fields2`. The name is a typo for "Status". The same misspelling appears in the designer file: in the field declaration, the construction, the property block, `Name = "Statu_label"` and `Controls.Add`. The UI test also finds the label by the string "Statu_label". The rename therefore has to happen in all of these places together. If the designer's `Name` string changes but the test lookup does not, the test breaks, even though the code still compiles.

I'm renaming the field instead of hiding it behind a wrapper or alias, because a designer-generated control field is easiest to keep consistent when it carries one real name. The visible "Statu:" caption on `label1` is user-facing text, which is a separate matter, so I'm leaving it alone. In the main form I'm also renaming `Loda_Step_label` and `button1`. The `button1_Click` handler name and its event wiring probably need a look too, so the generated code still matches. The existing sweep-form test should keep passing once it uses "Status_label", which confirms the control's runtime name is right.